The mud entry's rating is named and documented as a Mud-bytes rating URL, but what it actually holds is a rank that the connection screen shows as "Rank: ...". The name misleads anyone who edits, reads or syncs mud data. Please rename it throughout so the code describes what the value really is.

Today MudInfo has a string field ratingUrl, documented as the Mud-bytes rating url. It is read from and written to the "Rating" XML element and copied in the copy constructor. Elsewhere it is never used as a link. The main form prints it after "Rank: ", clears it for muds missing from the downloaded list, and copies it over when it differs from the downloaded value. The edit dialog has lRatingUrl and tbRatingUrl controls whose label already says "Rating". So the name is the only thing that is wrong. I'll rename the field to rating and fix its doc comment to say it is shown as the rank.

The XML element name "Rating" stays the same, so saved mud lists and downloaded lists still load. I won't touch the element or add any migration. Every use has to change with the field: the copy constructor, XML read and write, the dialog controls and their Name strings, and the main form's rank label and sync code. A test should round-trip a MudInfo through the XML writer and reader and check that rating survives under the "Rating" element.